The converter wrapper's Create and CheckInputData declare their topCreator parameter as Net.MELROZOConverterItopologyCreator. That does not match the topology-creator wrapper type callers hold, which is probably Net.C3DConverterItopologyCreator. Callers cannot pass their creator to these methods, and the bindings may not compile. Both methods should accept the C3DConverterItopologyCreator wrapper.

Both methods only use topCreator to get a native pointer. They cast it through global::Net.NetBase to an IntPtr and map null to IntPtr.Zero. Nothing in the bodies depends on the declared type beyond its being a NetBase, so the fix is the parameter type alone. The prefix looks like it was applied to the wrong type. The creator wrapper is probably declared under the C3D name, and other converter wrappers take it under that name too.

I don't want a blanket prefix swap. In the same set of bindings, other names move the opposite way: the check-error struct in the HealInputData P/Invokes becomes MELROZOConverterEtcCheckError, and the item-data enum becomes MELROZOMbeItemDataType. So each reference has to match the name its type is actually declared under. A type alias or a second wrapper class would only spread the confusion. Sibling converters' CheckInputData and HealAllInputData need the same correction. A test should compile against the C3D creator type, pass a real creator, and confirm that null reaches native code as IntPtr.Zero.